The generated protobuf serializers for `AssetQuality` (the `deviceTier` field) name enum members that disagree from file to file. They probably don't all match the real enum, which breaks the build. The serializers must compile again and keep wire numbers 0–3 mapped the same way on read and write.

The reader switches on the `Int32` it reads and assigns a named member for 0 through 3: `lowMidHigh`, `midHigh`, `highFullRes` and `full`. Anything else goes to `ThrowEnumException`. The writers in other files do the reverse, and each uses a different set of names (`Unassigned`/`Low`/…, `AssetQuality_Low`/…). Since the same enum can't have all of these, the names are probably stale for at least some of them. Chasing the current member names would leave the serializers fragile whenever the enum is renamed. Casting the numbers 0–3 to `AssetQuality` directly depends only on the underlying values. That keeps reader and writers symmetric.

This assumes the enum's underlying values are 0–3. I still need to check that against the enum definition. The default branches stay as they are, so unmapped numbers still throw instead of being cast. I'll apply the same cast form to the writer switches in the other serializers. A test should round-trip each of 0–3 through write and read and confirm an out-of-range number raises the enum exception.